Sensor values appended to the cache's new-value queue can be silently lost. If an append happens while GetNewValuesAndMarkAsRead is collecting pending entries, that value never reaches a consumer. Every appended value should come back from exactly one call, either the current one or the next.

Right now GetNewValuesAndMarkAsRead copies _newValues with ToList and then assigns a fresh ConcurrentQueue to the field. Those are two separate steps. Another thread can enqueue into the old queue after the snapshot and before the swap. That entry ends up in a queue nobody references anymore, so it is gone. The doc comment even admits this drop. Swapping the field with Interlocked.Exchange would close that gap. But a writer that has already read the old reference could still enqueue into the discarded queue, so the race just gets narrower.

I'll instead drain the one existing queue with TryDequeue until it is empty and collect the entries into a list. A concurrent append is then either dequeued in this loop or left in the same queue for the next call. Nothing is orphaned, and the field is never reassigned. The result is still in queue order. An empty queue yields an empty list. A test should run writers concurrently with repeated drains and check that every appended entry is returned exactly once. I'll update the doc comment to describe the new guarantee.